The Leistung details view model has several misspelled identifiers. The in-invoice-time visibility property is spelled "IsInRechungZeitVisible", missing an "n". The check-result enum is "ZeitererfassungCheckResult", with a doubled "er". One of its members, "ZeitInplausable", is neither correct German nor correct English. A comment also carries a bare leftover number. These names make the code hard to search and easy to mistype in bindings. I want them renamed to the correct spellings everywhere they are used, including the XAML or code-built bindings that refer to the property by string, with no change in behaviour.

The view model exposes a bool property, IsInRechungZeitVisible. It decides whether the "In Rechnung" time row is visible. It also guards the automatic recalculation of Leistung.InRechnungZeit whenever Dauer, VonZeit, BisZeit or Pause change, unless _InRechnungZeitManuallySet is true. The spelling drops the "n" from Rechnung. Every other member nearby is spelled correctly, for example _InRechnungZeitManuallySet and ShowInRechnungZeitTimepickerCommand, so searching for "InRechnung" misses this one.

The enum ZeitererfassungCheckResult has the same kind of problem. GetZeiterfassungCheckResult is spelled correctly, but the type it returns is not. The member ZeitInplausable is the value returned when erf_min >= 720, which is twelve hours. It drives the "ungewöhnlich große Zeit" popup in Fertig(). I plan to rename the enum to ZeiterfassungCheckResult and the member to ZeitUnplausibel, a proper German word that matches the style of the other German-leaning members. I also want to drop the stray "37684:" prefix from the comment about PropertyChanged. It means nothing without context.

This is a pure rename, so I am using the compiler and the IDE rename rather than adding aliases or keeping obsolete forwarding members. The enum is nested and public, so other code could in principle refer to it. I still need to grep the whole project for ZeitererfassungCheckResult and ZeitInplausable to confirm nothing outside this class uses them. The view model itself holds every case of the switch in Fertig(), the local variable declaration, and each return in GetZeiterfassungCheckResult. All of these have to switch over together, or the code won't build.

The real risk is the property. Bindings refer to it by string, and a string reference does not break the build. The view code passes "IsInRechungZeitVisible" as the visibility binding path to CreateZeitButton, and that string has to become "IsInRechnungZeitVisible". If it is missed, the binding silently fails and the row's visibility stops following the property. I also need to search for the old name in any XAML files and in OnPropertyChanged or RaisePropertyChanged calls with string literals. A notification raised under the old name would leave the UI stale. nameof usages update automatically, but literals do not.

Edge cases are limited because no logic changes. The twelve-hour threshold, the ZeitZero-to-FotoMissingButNotNecessary remapping when KdFotodokumentationspflicht is "2", and the popup texts all stay as they are. I should still check that the enum is never persisted or serialized by name. A stored string "ZeitInplausable" would stop parsing after the rename. It looks like a transient result used only in Fertig(), but I'll confirm that.

For tests, the binding is what is worth pinning down. A test or a quick UI check should confirm that toggling the conditions behind IsInRechnungZeitVisible still shows and hides the "In Rechnung" button. It should also confirm that changing Dauer, or the from/to times, still recalculates InRechnungZeit when it was not set manually. A unit test on GetZeiterfassungCheckResult with a duration of 720 minutes or more should return ZeitUnplausibel, and just under 720 should return ZeitValid. That keeps the boundary behaviour identical across the rename.